The controller can't work the menus properly. Choosing a part of the screen and then a button inside it breaks both: entering a button group resets the chosen part, and the part's rectangle is looked up among the wrong group's buttons. Buttons are found by registration order rather than their own place numbers, and the reported select number is only the cursor position. Item, skill, shop and weapon lists don't respond to the stick. A player using only a pad should be able to equip a weapon from the status screen and change a deep setting in config.

Today the cursor state is one object holding a group kind, a button number, an image number and the image-select flag. SetGroup replaces that object on every call. When a screen sets a button group, the image number drops to 0 unless `_isImage` is passed, and Kind becomes the button group. When a screen sets the part of the screen, Kind becomes that part. The two cursors therefore can't coexist. GetButtons always reads `group.Kind`, so GetGroupImageRect indexes the image number into whichever button group is current. That gives a wrong rect or null.

The second problem is ordering. Buttons are stored in registration order and indexed by list position. Registration order depends on when each button wakes, and nulls are stripped, so position N is not reliably the button the screen means by N. The screens already give each button a HardKeyGroupIndex. I'll look buttons up by that index and bound the cursor by the highest index plus one, not by the list count, so gaps stay reachable by number. GetGroupButtonSelNumber should return the SelectNumber of the button under the cursor. It should fall back to the cursor position only when no such button is registered, so groups with no known buttons keep working as before.

To separate the two cursors I'll keep a second kind in the state for the image cursor. SetGroup will decide which cursor it moves from the kind itself, using a fixed set of image groups: the shop check and the menu top, status, config and deep config selections. That way no caller has to pass a flag. I considered relying on the existing `_isImage` parameter, but callers set it inconsistently, and it would still overwrite Kind. Keying on the group kind keeps the call sites unchanged. `_isImage` becomes unused but stays in the signature so callers still compile. MoveGroup picks the group for its bound by axis: axis 1 uses the image kind, axis 0 the button kind.

Because SetGroup now changes fields in place instead of building a new object, the save slots need care. ResotreGroupSave currently assigns the saved object directly, so a later SetGroup would silently edit the saved copy. Restoring must copy the saved state, and saving must include the image kind as well.

Lists are the last gap. The item, skill, shop and weapon lists don't move under the stick unless their screens drive it. I'll handle them centrally in Update. When keys are enabled (IsCheckEnable, whose exact conditions I should recheck), the current button group is one of those lists, and no group-set wait is pending, up or down moves the button cursor by one. The wait check matters: without it, the press that opened a list would also move its cursor. MoveGroup already applies the axis delay, so holding the stick shouldn't race through the list. I still need to check that no list screen also calls MoveGroup on the same stick, which would double the step.

A test should drive the whole menu with keys alone. Open the menu with Start, go down to status, and press A through the card and weapon to equip the sword, then check the character's weapon slot. Back out with B, go to config, go down four rows to deep settings, then two rows to pad size, and step right. Asserting that the pad size changed proves that the image cursor survives entering a button group, that buttons resolve by their index, and that the select number reaches the screens.